Several methods in the URL filter form carry local variable names that hide what the variables hold. In the list-selection handler, the digit read from the operator's permission string is named `i`. The URL loader calls an image index `listType`. The two move routines use `tabint` for the selected tab and `coltemp` for the selection-gathering delegate, and they misspell the disable-controls delegate as `DisbaleControlsDelegate`. These names make the permission, tab and threading logic harder to follow and review. The locals should get descriptive names that match the file's prefix conventions, and behaviour must stay exactly the same.

The handler `lvwURL_SelectedIndexChanged` reads the character at index 8 of `BCAddin.strBCPermissions` into a local named `i` and later tests `i == 1` to decide whether a role-1 operator gets Remove enabled. The comment above it also talks about `i`. A reader has to work out that this digit is the remove permission. Renaming it to `intRemovePerm` states that directly and fits the `int` prefix the file already uses, as in `intURLcount` and `intSelectedCount`. The comment needs updating in the same edit so it still names the variable it describes.

In the URL loading routine, `listType` starts at 2 and is set to 0 for the allowed list and 1 for the blocked list. It is then passed to the add delegate together with the URL, and the existing comment already says it is the image index. So the value is an image index, and the list type is really decided by `intType`. I'll rename it `intImageIndex` and shorten the comment, because the new name carries most of what the comment said. The starting value of 2 stays as it is. The comment above the declaration says it is always overwritten before use, and both branches do assign it.

The two move routines share a pattern. `tabint` holds the result of invoking `seltab` on `TabBW`. `coltemp` is the `lvwURLsCollection` delegate, pointed at `GetSelectedWhiteURLs`, `GetSelectedBlackURLs` or `GetSelectedURLs` and invoked on `lvwURL` to build `arrSelectedURLs`. `DisbaleControlsDelegate` wraps `DisableAllControls`. I'll rename these to `intSelectedTab`, `getSelectedItems` and `DisableControlsDelegate`. I'm keeping the delegate-type names (`lvwURLsCollection`, `DisableControls`) and the other locals such as `seltab`, `remitem`, `count` and `showmessages` unchanged, so the edit stays focused and does not spread into declarations elsewhere in the file. Renaming the delegate types themselves would be a larger change that I don't need to make here.

Every use has to move together. In the first move routine that covers the declaration, the assignment from `TabBW`, the `== 0` and `== 1` branches, both invoke sites for the selection delegate and the disable delegate, and the cleanup in the `finally` block where the two delegates are set to null. In the second routine `tabint` appears in more places: the choice of add delegate, the two message-display checks, the custom-count check and the per-URL loop's allowed/blocked branches. Missing any one of these would break the build, so the compiler catches omissions. What it does not catch is comments that name the old identifiers. I need to check the comments around these methods for `tabint` or `coltemp`. The ones I know about describe the tab index in words, not by variable name.

Edge cases are unchanged by design. A tab index other than 0 or 1 still skips both branches, and in the second routine it leaves `lvwAdd` null. An empty permission string still leaves the permission at 0. A non-empty string shorter than nine characters still throws, is logged, and leaves Remove as it was. None of the conditions, values or invoke targets change, only the names.

For verification the main evidence is a clean build with the same behaviour. Still, a quick check of the permission path is worth doing: a string with '1' at index 8 should enable Remove for a role-1 operator when items exist, and an empty string should disable it. A move test on each tab should confirm that items still go to the right list with the right image index.